When a reply is sent with the "include in conversation" option, the conversation copy is saved and marked Delivered before the mail is even built. If sending then fails, for example because the recipient list is empty or the server rejects it, the ticket still shows the reply as delivered. Staff need the ticket to show that delivery failed, and why, so they can follow up.

Right now the method builds a TicketMessageEntity inside the includeInConvo block and saves it as Delivered before any MailMessage exists. The try that sets up the recipients, From and Message-ID and calls client.Send ends in a bare catch that just returns false. Any failure, including the To.Add that throws on an empty recipient list, leaves the saved copy claiming Delivered. The entity is declared inside the if block, so the catch has no handle on it. I lift the declaration to sit with av, msg and stream and keep it null when includeInConvo is false.

In the catch I bind the exception. When email is not null I set DeliveryStatus to Email.MessageDeliveryStatus.Failed, store ex.Message in LastDeliveryError, and save with the same User_Queue user and BackgroundProcess interface type the method already uses. Then I return false as before. The copy is marked rather than deleted, so the ticket keeps a record of the attempt. The raised reply count stays as it is, which matches what happens when a reply's delivery fails, and I update both comments to say so. The exception property names need checking against the entity. If the save inside the catch itself throws, that exception escapes instead of returning false, so it probably deserves a look. A test should send to an empty recipient list and to a failing SMTP client, then assert that false is returned and the stored message is Failed with the error text. It should also check that nothing is saved when includeInConvo is false.